The FluxAuto record list view model no longer matches the current shared view-model, dialog, windowing and constants APIs, so it fails to build alongside the other list screens that already use them. I want it brought back in line with those APIs without changing what users see. The export dialog, group modification, the cover-elements extra window and the Calipse number column should keep working, and the list should open with a default sort that the current order-by set actually offers. Until this is fixed, the FluxAuto screens cannot be shipped with the rest of the client.

Today the list view model passes only the item factory and a false flag to its base constructor. Its default sort is FluxAutoEnregistrementOrderBy.DateCreation, descending. Export calls ExecuteDialog with a dialog name and a view name. Group modification calls ModificationGroupeeDialogViewModel.Run and relies on type inference. ShowInExtraWindow opens the named window with autoOwn: true. NoCalipse calls the constants helper with only the linked record id. Several using directives point at namespaces this file probably no longer needs, such as Shared.MVVM, UIControls.DataGrid and ViewModels.Extract, and ServiceContracts is missing.

The cause looks like API drift in shared code, not a logic bug. The sibling list view models are being brought in line the same way. There, enum members like VentilateOrderBy.Nombre, .Default and .IdMouvement give way to Count, and FluxAutoOrderBy.Default gives way to IdFichier. Dialog helpers are called without a namespace prefix, and ModificationGroupeeDialogViewModel.Run gets explicit type arguments there too. So I will fix this file to the current signatures instead of adding adapters or overloads in the shared libraries. An adapter would keep two shapes of the same API alive, and the other screens are already moving to the new shape.

The changes are mechanical. The base constructor takes a third argument, so I pass 100. That is probably a block or page size, and I should check the base class to confirm what it means. ExecuteDialog gets "Export" as a third argument. Run gets ItemViewModel and FluxAutoEnregistrementListData as explicit type arguments, since inference apparently no longer resolves them. GetNamedWindow loses the autoOwn argument. The NoCalipse helper gets an explicit false as its second argument, and I need to check which formatting that flag selects so the exported Calipse number looks as it did. The imports change to match: ServiceContracts comes in and the three unused ones go.

The default sort is the one change users can see. DateCreation is replaced by IdIsu, still descending. I expect that member is gone or no longer sortable, much like Default in the FluxAuto file list. It still needs a look that IdIsu descending puts the newest records first, which is what DateCreation descending gave. If that is not so, the first page users see will differ. Explicit sorts passed in through the constructor's sort parameter should still take over from the default. I will check that this logic is untouched.

The edge cases stay as they are. A record without IdEnregistrementLie still exports an empty string for NoCalipse. Ticks are still cleared after the export dialog closes, whatever the user chose. After group modification, the list still reloads and clears ticks only when the dialog reports success. The m_ForScanneriste path still turns off GenerateHeader. Dropping autoOwn may change how the extra window relates to its owner. I need to check what GetNamedWindow now does by default, because every row shares s_ElementsDeCouvertureWindowName and so targets one window.

For tests, I want the project to compile with the other reworked list view models. A view model built with no explicit sort should expose IdIsu descending. NoCalipse should return an empty string when there is no linked id and the helper's output otherwise. A cancelled group modification should leave the selection in place, and a successful one should refresh and clear it. The export path should still clear checks and respect the scanneriste header flag.